Level scenes built from code still lack several pieces. Levels 1–7 have no lesson objects, and the tutorial panel has no way back to the menu. No level has a boss position, endless mode has no path changer, ball ring or friend box, and the end-of-level parts are missing. Those levels need these to play properly.

Right now the level builder makes the camera, the in-game UI, LevelConfig, the background and the shoot point with its monster and bullet prefabs. It adds only a TutorialMgr, and only for level -2. Nothing places the boss spot under LevelConfig, even though BossMgr now really creates bosses that bombs must reach. The per-level tutorial objects, the endless-mode UI and the end-of-level parts are also never built. Rather than growing this method with more level checks, I keep each concern in its own partial part of Scenes: End, Tutorial and Boss.

Order matters. End follows LevelConfig, and I still need to check what it depends on. Tutorial and Boss come last because they look up objects that must already exist, such as LevelConfig/bossPos. Tutorial also hands the cannon's finger events to the lesson.

Tests should pin down these cases:
- Level 1 gets LevelTutorial1 with takeShootPoint true.
- Levels 0 and 8 get no lesson.
- Level -2 gets a wired menu button.
- Level -1 gets PathChanger and five BallShower balls.
- Every level gets bossPos at (0, 290, 0).